Tidy up the item-definition loading code and clean out some noise around it. Some variables are declared with a throwaway value and then assigned straight away. One cast is redundant. The goal is to lower compiler and analyzer warnings and make the code easier to read, without changing how item definitions, conversion tables or catalogs are loaded or behave.

Several spots in this file are built in two steps when one would do. In the item-parsing routine, statusItem is set to an empty string and then overwritten with the "status" attribute on the very next line. MakeItemCatalog and MakehisItemCatalog each declare catalog as null and then assign a new Dictionary<string, List<string>> right after. When the conversion functions are stored, the key goes through a (double) cast before indexing ConversionFuncs. That cast is probably redundant, since versionkey likely already has the key's type. I still need to confirm that before removing it, because if versionkey were an integer type, dropping the cast could change which indexer overload is used. I'll fold each declaration into a single initializer. That is the smallest change that keeps the behaviour identical.

The same cleanup belongs in the related files. A UInt16-to-UInt16 cast in FromUInt16 does nothing. An unused def local sits just before the environment-loading loop. In the Modbus ASCII read, yMBRespBufPdu only aliases yMBRespBuf_AduRespBuf, so the loop can index the real buffer directly, and the offsets stay as they are. None of this should change runtime results. The existing loading and register-read tests should pass unchanged. Worth pinning down: the status attribute is read the same way, a repeated version attribute still replaces the earlier list of conversion functions, and register byte order from a Modbus read is unchanged.